The HA_11_2D_0701_NMS8x device model does not build cleanly. DatasetParameterContainer is a partial class split over many files, and several parts each declare the same members again, such as LocalUserLevel, STD_LockingState_1, the SU_* unit and decimal-place selectors, and various HD_* fields. The goal is for every member of the container to be declared exactly once. Each dependency and refresh rule must keep resolving to the same member by its current name, so that unit, locking and user-level behaviour does not change.

Right now, each partial file of DatasetParameterContainer declares the fields its own attribute builders mention in DependencyAttribute and RefreshParametersAttribute strings. In this file that covers LocalUserLevel, HD_DeviceClass_7, HD_NMTConfigureDevice_7, HD_DeviceType_7, HD_OperatingMode_7, HD_ValueSV_9 through HD_ValueSV_15, STD_LockingState_1 and the SU_* fields. Sibling parts declare many of the same names again. In C#, all parts merge into one type, so any member declared in two parts is a duplicate definition and the assembly does not compile. One sibling part also repeats static EnumItemsList fields, so statics need the same treatment.

The fix is to drop these duplicate declarations from this part and its siblings. Each field should then live in exactly one place, probably the part that owns that parameter. I could rename the local copies instead, for example with a per-file suffix, but the rules refer to fields by plain strings like "LocalUserLevel" or "HD_ValueSV_12". Renaming would break those lookups without any compile error, so I keep the names and only remove the copies. Some removed doc comments explain the string-name coupling and the dependency intent, so I should keep that explanation wherever the single declaration ends up.

Before I drop a field, I need to confirm that some other part still declares it. HD_ValueSV_9 to _15, HD_ValuePV_8 to _15, HD_ValueTV_12 to _15 and the SU_Density/decimal-place fields especially need a check. If I miss one, the code still compiles, but a dependency silently points at nothing. For the same reason the static enum lists must keep one declaration that is filled before the attribute methods run. A useful test builds the project, then uses reflection to collect every name in the Dependency and RefreshParameters attribute strings. It should assert that each name resolves to exactly one field on DatasetParameterContainer.